The ArticleList module settings page never offers the custom properties of the article types an editor picks, so a list cannot show a type's custom field or sort by it. Video length can also be saved on lists that are not video lists. On the CategoryBrowser settings page, the order editors give the categories and the display names they type may not survive a save. Editors need the custom properties of their chosen types offered as display items and sort options. Video length should be refused unless the list is a video list. Category order and names should come back exactly as saved.

Today ArticleListSettingsHelper stores a settings list by joining its item values with commas. It reads the list back by splitting on commas. A custom-property item's value can itself hold commas, because one name can stand for several keys, so a saved list would come back broken. IsCustomPropertyAssociated has a related weakness. It matches any setting whose name contains "custom" and whose value contains the property id as any run of digits. That can report a link that does not exist. GetArticleListDisplaySettingName only knows the ArticleListDisplaySetting enum. For anything else it falls back to the raw value, so a custom-property key would reload as an unreadable key instead of its name.

I am keeping the stored form keyed as CustomProperty{id}, with '|' between list items. I could keep commas and escape them, but that is fussier, and the key prefix is what lets the association query match exactly. That query needs a check after the id, a non-digit or the end of the value, so that property 97 does not match CustomProperty970001. Settings already saved with commas still matter, and I need to look at how SetSettingValue treats them. The ArticleList settings page also has to load the custom properties of the chosen types into the display-setting and default-sort drop-downs, and add the video-list check on save. The CategoryBrowser settings control needs categoryList, displayName and hdnCategoryList so that order and names round-trip.

The tests rely on fixture data, probably seeded elsewhere: an article type "J07 type" with a custom property "J07 speaker" (id 970001), and categories 910001 and 910002. Those seeds still need a check.

The ArticleList test first confirms the property is not offered before its type is added. It then checks the property appears with key CustomProperty970001 once the type is added. Saving with item 11 and the custom property, without the video-list box, must show "Only video lists are allowed video length". Saving with the box ticked must succeed. After a reload, the display list reads "Video Length", "J07 speaker" in that order, the default sort is still the custom property, and the type is kept. The CategoryBrowser test adds two categories, renames the second, moves it up and saves. After a reload it expects "910002:Shown second first" first and "910001:Sub-home test category" second. That pins down both the order and the names.